The input shaping tuning page no longer builds against the current shared libraries. The message scaling factor types, the dialog theme values and the way the command-binding service is reached have changed there. The import of the tools Environment type is also no longer wanted. Other tuning pages are being brought in line at the same time, and this page holds back the whole library.

Please update it so it compiles again and behaves as it does today:
- the frequency and damping boxes keep their scaling and "F07" display format,
- the same five drive commands stay bound,
- the out-of-range vibration cycle warning still appears, shown as an informational dialog.

Today the page's constructor builds four separate MessageHandlingInstructions objects, one for each value box: the two frequencies and the two damping factors. Each uses a factor of 65536 with Divide on the incoming side, 65536 with Multiply on the outgoing side, and the "F07" format. On connect, the page goes through Services.Instance.AddToMessagesList to bind ShapingOn, ShapingFreq[1], ShapingDamp[1], ShapingFreq[2] and ShapingDamp[2] to their controls. When a vibration cycle falls outside 1 to 15, it shows message codes 49/202 with EDialogTheme.Recognition. The file also declares an ITS_Environment alias for GeneralServicesForTools.Environment.

The cause is that the shared API moved under this page. The factor type enum now exposes DivideByFactor and DuplicateByFactor, and the sibling pages are switching their own old names (e_01/e_0_1, the long Multiplier/Divisor names) to those two. EDialogTheme now offers INFO and ERROR; the chart settings reader is already passing ERROR for a file failure. Services probably no longer offers a singleton Instance, so the page has to construct one. The ITS_Environment alias is dropped, while the other imports stay.

The mapping of the factor types is the part I must get exactly right. The first pair describes how a received value is shown, and the second how a typed value is sent. Divide therefore becomes DivideByFactor and Multiply becomes DuplicateByFactor, in the same positions, with the factors and format untouched. Swapping them would silently show frequencies 65536² off. I keep the four separate objects, because the comment explains why no two boxes share a DataContext.

For the bindings, I replace Services.Instance with a fresh Services per call. AddToMessagesList writes into m_CommandsList and m_CommandStringToControl, which are passed by ref, so the state lives in the page and not in the service. That still needs a look to confirm Services keeps nothing between calls that later code relies on. I could hold one local instance for all five calls, but a per-call instance matches the shape of the existing lines and is cheap if the service is stateless. The cycle count boxes stay unbound, as the comment requires.

For the dialog, INFO is the right replacement for Recognition. Rejecting a cycle count below 1 or above 15 is a validation notice, not a failure, and ERROR is what the reader uses for real errors. I update both call sites, the one in the cycle handler and the later else branch, and keep the message codes the same. Before dropping the alias, I need to check that nothing in this file still uses ITS_Environment. The plain Environment alias to System.Environment stays.

A test should pin down the scaling in both directions. A raw 65536 from the drive should display as 1 with seven decimals, and typing 0.5 should send 32768; all four boxes should behave alike. Connecting should register exactly the five mnemonics against their controls, with none for the cycle boxes. Cycle values of 0 and 16 should raise the informational dialog and leave the damping box unchanged, while 1 and 15 are accepted. Finally, the file must compile alongside the sibling pages that are moving to the same names.